Submitting an error report from the error dialog doesn't work reliably. The report can fail before it is sent, and when it is sent, an & or = in the OS name or the log text splits the form fields. The server then gets a truncated or garbled log. Reports should arrive intact, with every field carried exactly as written.

The frmShowError constructor sets up cLog, cFile and cHtml, but it does not create cSubs or cHttp. The submit path still reads cSubs.AppVersion and calls cHttp.SubmitPOST. Unless something else assigns those fields, which I still need to check, the report probably dies on a null reference before anything goes out. I'll construct both in the constructor with the logger, the same way the other helpers are built. The form body is hand-built as key=value pairs joined by &. Email and Name are already passed through Web.HttpUtility.UrlEncode, but OS and Log are appended raw. A log is full of & and = characters, so the receiver would cut it at the first one. The OS string could also contain them.

I'll encode OS and Log the same way as the user fields and update the comment to say so. The Token, App and Ver values are left as they are. The 250000-character tail cut runs before encoding, so it still keeps the newest entries. The encoded body will be longer than that, though. A test should check that a log containing & and = survives the round trip, and that OS appears as a single field.